The satellite data editor has several small bugs. Cancelling a Save dialog after an earlier save quietly writes the file again to the previous name. This happens for both the .smd export and the .txt export. LNB types 16 and 17 display as the first LNB entry even though the LNB list now covers them. Setting a position to "Free" is supposed to blank the whole 48-byte record, but it leaves everything except the first byte intact. Cancel should really cancel, every valid LNB type should display correctly, and freed positions should be fully cleared.

Both save handlers call saveFileDialog1.ShowDialog() and ignore its return value. They then test whether FileName is non-empty. A cancelled dialog keeps the FileName from the last successful save, so the check passes and the StreamWriter overwrites that file. The existing comment already admits this. The fix is to branch on ShowDialog() returning DialogResult.OK in both the .smd and the .txt handlers. Clearing FileName before showing the dialog would also work, but it is more fragile and hides the intent. A test should save once, then click the menu item again, cancel, and check that the file is unchanged.

For the LNB display, the range check is hard-coded to 15, so stored types 16 and 17 fall back to Items[0]. I'll compare against LNBItems instead. That way the bound follows the real size of the combo box list and can't fall out of step again. Values of 0 or above LNBItems still fall back to the first entry. It is probably worth checking that LNBItems matches the combo box item count, or Items[LNB - 1] could throw. A test should open a record with LNB 16 and check that the combo box shows the 16th entry.

The "Free" branch loops i from 0 to 47 but writes Memory[pos, 0] every time, so only byte 0 becomes 255. It should index with i. A test should set a populated position to Free and check that all 48 bytes of that row are 255.